When an order paid with dy vouchers is processed, the vouchers are verified before the rest of the order work runs. If a later step fails and the transaction rolls back, the vouchers stay verified even though the order never completes. Vouchers should only end up verified when the whole operation succeeds.

Today, when `dy_use` is set, the code sums `original_amount` for the order's vouchers in state 1 and checks the total against `dy_ticket_sums`. On a match it loads `depot_id` from `u_orderpc` into `objdepot` and calls `VerifyDyTicket` right away. The comment there says this happens before the transaction begins, so a later rollback cannot undo it. Any failure in the long processing that follows, before `db.Commit()`, therefore leaves the vouchers consumed with no completed order.

I will keep the amount check and the depot lookup where they are, so a mismatch still goes to the existing else branch early. I will only move the `VerifyDyTicket` call to just before `db.Commit()`, after every other step has succeeded. To do that, `objdepot` has to be declared outside the `if (dy_use)` block and passed along. Since a mismatch goes down the else branch, reaching the later call should mean the lookup ran, but I still need to check that the else branch really exits rather than falling through with a null `objdepot`. I also need to check whether `VerifyDyTicket` runs inside `db`'s transaction or calls an outside service, because if it is external, a failure at commit could still leave the vouchers verified. A test should force a failure partway through processing and confirm the vouchers are not verified, and also confirm that a successful run verifies them exactly once.